The Android interstitial ad wrapper does not work reliably. Its AdFailed, AdDismissed and AdSucceeded events are raised with delegate BeginInvoke, which the current runtime probably does not support, so raising them can fail instead of notifying the game. The class also does not appear to be registered with Xamarin.Forms DependencyService, which the shared game page probably uses to get its interstitial. Ads should load, show and report back to the game, and handlers should still run off the calling thread.

Right now every notification (a failure after the game asked to show an ad, the dismissal handlers and the loaded callback) calls BeginInvoke on the event delegate. Asynchronous delegate invocation is probably unsupported on this runtime, so these calls can throw and the game never learns the ad's result. I want to keep the documented behaviour that handlers run asynchronously and not on the calling thread. The simplest way is to queue each invocation with Task.Run so it runs on the thread pool, and to update the class summary to say so. I considered raising the events on the main thread with Device.BeginInvokeOnMainThread, but that changes the threading contract subscribers rely on. Any UI work in handlers still has to be marshalled by the subscriber, which the base page probably already does. One difference: the null-conditional check now runs inside the queued work, so a handler that unsubscribes just before the task runs is simply skipped. Exceptions from handlers end up in an unobserved task instead of the caller, which matches the old fire-and-forget behaviour.

I also add the assembly-level Dependency attribute for FourTwelve2.Droid.AdInterstitial so that DependencyService can resolve it, as the other Android services do. I still need to check that the class implements the interface the page asks for. A test should confirm that the resolver returns an instance and that each event reaches its handler on a thread other than the caller's.